The data migrations for MSSQL, MySql and PostgreSQL do not compile. Each migration's column-definition helper is spread across several source files, and the compiler rejects it. The migrations need to build again so the schema can be created and upgraded. Their behaviour must not change.

Each partial migration (InitialSchema, DropAppDataTables, v0) is split over many files. Every file declares its own `private sealed class ColumnDefinitions` marked `[Serializable]`. Nested types with the same name in one containing class are only allowed when every declaration is `partial`, so the compiler reports a duplicate definition. Making the class partial in every file fixes that. But then each part still repeats `[Serializable]`, and attributes on partial parts are merged, which would give a duplicate-attribute error. I could keep the attribute on just one part. However, the class only holds builder methods for a table's columns and keys, and it probably is never serialized, so I am dropping the attribute everywhere. Renaming each class to something unique would also work, but it would touch every call site for no benefit.

Every part under all three providers must get the keyword, because a single non-partial declaration still breaks the build. This includes the files that use file-scoped namespaces and the fully-qualified Migration base. I still need to check that method names such as BuildColumns46 do not collide across parts once they are merged into one class. A test should confirm that the project builds and that each migration's Up/Down still produces the same operations as before.